The QuanoTro social menu popup has a "More Games" button, but the game keeps other games switched off. Pressing it opens nothing, so players see a button that does nothing. The menu should show only options that work: You, Gifts, Newsletter and FAQ, plus close.

BuildQuanoTroMenu makes the QuanoTroMenuPopupView window. It adds You, Gifts (stored in _giftsButton), MoreGames, Newsletter and FAQ buttons, then a close button. The MoreGames button calls view.OnMoreGamesClicked. Since the code keeps other games off, that popup never opens and the button is dead. I could hide the button at runtime with a flag, but nothing ever turns other games on, so a toggle adds nothing. It is simpler to not build the button at all. I'll add a short summary comment on BuildQuanoTroMenu saying why there is no MoreGamesButton, so nobody adds it back.

OnMoreGamesClicked probably stays on the view with no callers. I should check that nothing looks up MoreGamesButton by name, such as other scene code or a layout that counts children. The social flow test should pin this down. After clicking SocialButton, the menu shows the FAQ button label and contains no MoreGamesButton at all.